When a hero with no army (ArmyID of -1) is shown in a slot that earlier showed an army-bearing hero, the army icon and enchant-level label keep the previous hero's values. That is misleading. For a hero without an army, both should appear empty.

Right now the refresh code sets the army icon through _m_wSpecIcon.setTexture and the txtArmyLvl label only when _data.ArmyID is not -1. The comment even says a -1 leaves the old values in place. The widget is probably reused across heroes. So after an army-bearing hero, a hero without an army shows the earlier hero's army icon and "+N" enchant level. The rest of the refresh, including the camp sprite and the soldier count, is set every time, so only this branch leaks stale state.

The fix is an else branch that clears both. I'll call discardTexture on the spec icon and set txtArmyLvl to string.Empty, and update the comment to match. I'd rather not hide the widgets, because other code may manage their visibility. Clearing also fits how the stage label is already blanked with string.Empty. A test should refresh a slot with a hero that has an army, then with one whose ArmyID is -1, and check that the icon texture and the level text are empty.